The settings page's code-behind no longer compiles against the current shared code. The color-mode enum and the purchase result it uses have moved or been renamed. The page must build again and keep its behavior: the dark-mode switch still selects and reflects the app's color mode. After a successful "removeallads" or "removefullscreenads" purchase, the page still hides the matching panel, records the purchase in settings and shows the thank-you alert.

Right now the settings page imports FrontSeat.Core.Models.UI. It calls CrossCore.Current.SelectMode with AppColorMode.Dark or AppColorMode.Light depending on the switch value. In OnAppearing it compares GetAppColorMode() against AppColorMode.Dark to set DarkmodeSwitch. Both purchase handlers await Purchases.Purchase and treat the result as success when it equals Core.IError.ErrorTypes.Ok. The shared models now appear to live under FrontSeat.Models, and the enum members are named DarkMode and LightMode. Purchase now probably returns a purchase-status value rather than an error code. So these references no longer resolve, and the page fails to build.

I'll keep the fix narrow: swap the using to FrontSeat.Models, rename the enum members in all three places, and compare the purchase result against PurchasedStatus.Purchased. Adding a compatibility alias for the old names would hide the mismatch rather than settle on one model. The branching stays as it is: the switch handler still returns early after selecting dark mode, and the purchase branches still hide AllAdsPanel or FullscreenPanel and set the AppSettings flags. I still need to check that PurchasedStatus resolves from the imports here and that nothing else on this page used the dropped namespace. A test should pin down that toggling the switch round-trips through GetAppColorMode. It should also check that only a Purchased result hides the panel and sets the setting.